The admin page that sets up the ad, logo and top-ad editors breaks when it loads. It builds the editors' image-gallery paths from the site's configured path before that configuration has been read. Also, a user without permission sees the "no permission" message and the redirect to Main.aspx, but the rest of the page still runs. The editors should get the configured upload path, and users without rights should stop at the message.

Right now Page_Load sets ToolbarLayout and ImageGalleryPath on ftbAD, ftbLogo and ftbTopAD. Each ImageGalleryPath is built from the VirtualDir app setting plus config.Path plus "upload/uploadfiles". But config is only assigned from ConfigDB.GetSystemConfig() a few lines later. Unless config gets set somewhere earlier, which probably it does not, config.Path dereferences a null field and the page throws. If it is set earlier, the path could be stale. The fix is to create the ConfigDB and load config before the editor setup. I keep it in Page_Load instead of moving it to a field initializer so it sits beside the other request-time work.

A second problem sits in the permission branch. It writes the message and the redirect script, then carries on: it builds the editors and, when not a postback, reads CategoryID from the query string. I end the response right after the redirect output so a user without permission never reaches the config read or the data work. Response.End throws a ThreadAbortException. That should be harmless unless something up the call chain catches every exception, which still needs a look. A test should load the page as an admin and check that the editors' gallery path contains the configured path. It should also load the page as a user without rights and check that only the message and redirect come back.